Queries are not tied to the personal access token that made them, and callers get no way to link feedback to a particular query. When fair use trims an answer, the caller isn't told. The query endpoint should pass this caller identity through and report both facts back.

Today the query action builds its command from the request's filters, limit and MinEffectiveScore only, and its response carries the results and pending outcomes. Nothing about the token holder reaches the service. I want the service to log queries per PAT and apply fair-use limits, so the controller has to pass the caller's identity in. I read the "pat_id" claim with Guid.TryParse and fall back to null when the claim is missing or malformed, the same way the episode and feedback controllers do, so a bad claim never throws. FairUseApplies is true unless the "fairuse_applies" claim is exactly "false". A missing claim therefore means limits apply, which is the conservative default.

On the way back I copy QueryLogId and FairUse from the result into QueryResponse. QueryLogId is nullable because the log write can fail, and FairUse is set only when the answer was reduced. Tests should cover a malformed pat_id giving null, a missing fairuse claim giving true, and both values being mapped into the response.